The auto-charging code, and the hotel service code that works alongside it, still carries helpers with misspelled names. The normal-standard end-time helper is spelled "Noraml", and the member and media rollback helpers are spelled "RoolBack". These typos make the helpers hard to find by search, confuse new readers, and invite more inconsistent spellings as the code grows. I want these private helpers and every place that calls them to use the correct spelling, so the names read naturally and match across files. Billing and checkout-time behaviour must not change at all.

In this file, the private static helper SetEndTime_Noraml takes a THStandard and a start time. It switches on standard.OutRoomModel to work out when a normal-standard stay ends. Several places depend on it. When an order is first charged, the end time is computed from CheckInTime. Later charges compute it from GetLatestFullDayAccountEndTime. The NORMAL_STANDARD branches of two job-scheduling paths pass SetEndTime_Noraml(standard, endTime.AddDays(-1)) into CreateNextJob. The path that sets order.DueCheckOutTime for a normal standard also calls it, both from the check-in time and from the last full-day account's end. The logic is fine. The only problem is the name, which is a transposition of "Normal".

The fix is a pure rename to SetEndTime_Normal, with every call site in this file updated to match. I am not changing the signature, the static modifier, the parameters, or the switch body. It is private, so no callers outside this class can break. Other classes, though, define their own private copy with the same misspelling. Another auto-charging implementation calls it when computing addMin for DueCheckOutTime. The hotel service class has an instance version. Those need the same rename so the name stays consistent across the codebase.

I considered pulling the duplicated end-time logic into one shared helper, since the same method body seems to live in more than one class. I am not doing that here. Merging would mean confirming that every copy's switch over OutRoomModel is really identical, and a change to billing behaviour needs its own review. Keeping this to a rename means it can be checked mechanically. In the same spirit, in the hotel service class I am also fixing ThirdMemberAfterRoolBack and ModifyMediAfterRoolBack to say RollBack, along with their call sites. Those are the same kind of typo in the same area.

The main risk is a call site being missed. A private method in C# fails to compile if any reference still uses the old name, so the build itself enforces completeness within each class. I still want to search the whole solution for "Noraml" and "RoolBack". That catches any copies in files I am not editing directly, and any mentions in comments, logs, or reflection-based lookups by string. A string lookup would not be caught by the compiler, so it probably deserves a quick look even though none is expected.

On testing, behaviour should not change at all. An existing test around charging or DueCheckOutTime for the normal standard should pass unchanged. If none exists, a test that fixes a THStandard with a given OutRoomModel and checks the computed end time for a known start would pin down that the renamed helper returns exactly what it did before. Beyond that, a clean build across the solution is the main check.